When the draft blink highlight on a ship is switched off, every material gets the shader of whichever material came last in the loop. Ships with mixed shaders come back looking wrong. Switching the highlight on twice in a row can also leave the blink shader in place after it is switched off. Each material should get its own original shader back.

Right now the "on" branch of the blink toggle walks over `Materials` and writes each material's shader into one `defaultShader` field before swapping in `BLINK_SHADER_Shader`. Only the last material's shader survives the loop, and the "off" branch assigns that one shader to every material. If the toggle is turned on while already on, the field picks up the blink shader itself, and turning off then "restores" the blink. I'll keep a dictionary keyed by the same string keys as `Materials` instead of the single field. I'll record a material's shader only when it isn't already the blink shader, so a repeated "on" doesn't overwrite the saved original.

The "off" branch no longer needs the null guard on the old field. It restores a material only when there is a saved entry for it, so materials that never blinked are left alone. I still need to check whether `Materials` can be rebuilt or re-keyed between the two calls, because that would leave stale entries. A test should give two materials different shaders and toggle on, on, off. It should check that each material ends up with its own shader, and that calling off with nothing saved changes nothing.